In the watermarked image control, the private field that holds the drawing is named `_drawingVisual`, but it is a `DrawingGroup`, not a `DrawingVisual`. The misleading name makes the rendering code harder to follow. It should be renamed to match its type, with no change in behaviour.

The `WatermarkedImage` constructor wraps a readonly `DrawingGroup` field in a `DrawingImage` and sets it as `Source`. The refresh code calls `Open()` on that field. When `Image` is null it opens and immediately closes to empty the drawing. Otherwise it draws `Image.FullImage` at its pixel size. The field is called `_drawingVisual`, which suggests a `DrawingVisual` and a different rendering model, so anyone reading the code could reasonably misunderstand how the image gets drawn.

I'll rename the field to `_drawingGroup` and update every reference to it: the declaration, the constructor, and both `Open()` calls in the refresh method. I'll check the rest of the file for any other references. The field is private and no other code file changes, so nothing outside the class should depend on the name. Behaviour stays exactly the same. Existing rendering tests, if there are any, should pass unchanged, and the project only needs to compile cleanly.